Two invoice export tests do more than they should. One creates INV6, a service-billing invoice whose task has a NULL date and no line items, lets its export fail, then checks that INV2 still exports. It also sets the global Program.bExportCustomerMsg flag. The consolidated-invoice test likewise seeds CON600 and asserts that its export returns false before checking CON500. These failure cases depend on accidental data shapes, not on behaviour anyone specified. They make the suite fragile and hard to reason about. The suite should keep only the success-path expectations.

Today the test that starts with an invoice failing while it is read turns on Program.bExportCustomerMsg. It seeds INV6 with a tblServiceTask row whose date is NULL and with no line items. It calls QB.createInvoice("INV6", 1000) and ignores the result. Then it asserts that INV2 exports and is the only Invoice element in the finished company. The test resets the flag only after TestCompany.Finish(). If anything before that throws or an assertion fails, the static flag probably stays true for whatever test runs next. Nothing here states why INV6 should fail. It fails only because of how the data happens to look.

The consolidated test has the same kind of problem. Besides the CON500 data, it adds CON600 with a single INV9 that has no lines or tasks. It asserts that QB.createConsolidatedInvoice("CON600", 1000) returns false, then exports CON500. That false result is also incidental. If reading an empty consolidated invoice were ever made to succeed, or to fail in a different way, the test would break even though the CON500 behaviour it is really about is unchanged.

One option is to keep these scenarios and give them an explicit, designed failure. But no reader-side failure contract exists yet to point them at, so I would be writing tests around guesses. The cleaner fix is to drop the INV6 test completely. I also want to remove the CON600 rows and the Assert.False from the consolidated test, so its seed SQL ends at the NYS tax-detail row for line 7. The CON500 assertion and everything after TestCompany.Finish() stay as they are. After this, no remaining test in these hunks touches Program.bExportCustomerMsg. Other tests that set it should still get a look, to make sure they reset it reliably.

What is left should pin down only real behaviour: CON500 exports and produces the expected consolidated output. The finished company no longer holds anything from a failed attempt, so any counts or Single() lookups in that test should still hold. I will check them against the trimmed seed data. If recovery after a failed invoice matters later, it deserves its own test with a deliberately broken input, not one that depends on NULL dates or empty groupings.